The two places in CRule that print a PrintDocument each build the print job in the same way. One prints email pages and the other prints image frames. Both set the document name, copy the printer settings and default page settings from the chosen PageSettings, and swap in a StandardPrintController so that no status window appears. The copies can drift apart, for example when one path is fixed and the other is missed. Both paths should get their print job from one place and behave exactly as they do today.

Right now the email path and the image path each open a New PrintDocument and set four properties by hand. DocumentName is set from the caller's name, or from Path.GetFileName(fileName) for images. PrinterSettings comes from pageSettings.PrinterSettings, DefaultPageSettings from pageSettings, and PrintController is a new StandardPrintController. The two blocks are identical apart from the name. Nothing is broken, but the duplication is a trap. The StandardPrintController line matters most, because it keeps the printing dialog away during unattended runs, and dropping it from one copy would be easy.

I will move the setup into a small private shared function that takes the document name and the PageSettings and returns the configured PrintDocument. Both call sites will then write Using document As PrintDocument = NewDocument(...). The Using block still owns and disposes the document. A shared helper fits because it touches no instance state. I will use an object initializer, not a constructor overload or subclass, since PrintDocument only needs its properties set. The event handlers stay at each call site: PrintPage for email, and QueryPageSettings plus PrintPage for images. Those handlers really do differ, and moving them into the helper would tie it to each path's own state. The property assignments run in the same order as before, which probably matters, because PrinterSettings has to be in place before DefaultPageSettings.

Behaviour must not change, so the existing print tests are the check. The tests that cancel a run partway through print using the same click-a-button-then-Cancel-on-a-1-ms-timer pattern in two places. I will pull that pattern into a PageSession helper too, keeping the JobsNow snapshot before the click. The assertions on job counts and progress labels should pass unchanged.